The trading application's investment preferences step and its help popup cannot be reached. Nothing ties their view models to pages, so navigating to either one fails. Both should open like the other enrollment application-details steps, so users can set their time horizon, risk tolerance and dividend instructions and read the help.

This service resolves pages from view models through a list of RegisterViewModelMapping calls. The application-details steps that already work, ApplicationDetailsObjectiveViewModel and ApplicationDetailsVerifyViewModel, each have an entry pointing to a page under Pages.Enrollment. The new ApplicationDetailsPreferencesViewModel and ApplicationDetailsInvestmentPopupViewModel have no entry. Navigating to either view model therefore cannot find a page, even though the helper's Register list now knows both view models.

I add two mappings next to the existing application-details ones. One pairs the preferences view model with ApplicationDetailsPreferencesPage. The other pairs the popup view model with ApplicationDetailsInvestmentPopupPage, a code-only page that binds Titles, Subtitle and CloseCommand. Doing it this way keeps resolution uniform, and I avoid special-casing navigation. The preferences page class still needs a look to confirm it exists under Pages.Enrollment. A test should resolve each of the two view models to its page type, and it should check that the popup's parameters fill in Titles, decoded from JSON, and Subtitle.